The main menu, lobby states and party code leave lobbies for reasons that the lobby-leave reason enum in FG.Common has no value for. They also use other names for several reasons it already has. All of these reasons should be expressible, so that every lobby exit carries a real reason.

Today the enum ends with ErrorGettingUGCLevelData, EmailChange and two aliases, UserDisconnect for DisconnectedFromCatapult and Authentication for LoggingInToCatapult. Callers need reasons such as CannotConnectToServer, HostOffline, KickedFromParty, MatchmakingCancelled and UserInitiated. They also use alternative names for meanings the enum already covers, such as HostIsClosing or LobbyDeleted for LobbyClosed, and IN_GAME_QUIT for QuitFromGame. I append the missing reasons as new members. I add the alternative names as aliases of the existing values rather than as new members, so that one meaning keeps one number. OldLobbyClosedWhilstInIt gets [System.Obsolete] so callers still compile but are warned off it.

The catch is implicit numbering. The first appended member follows the Authentication alias, so it takes LoggingInToCatapult plus one. If LoggingInToCatapult is not the highest existing value, that number probably collides with an earlier member, and I need to check this before relying on the order. Aliases also make ToString ambiguous for shared values, which may matter for logging. A test should pin down that each alias equals its target and that every new member's value is distinct from all pre-existing ones. The companion game-leave enums get the same treatment in parallel.